Open timekeeping records (ones without a punch-out yet) currently store Date.MinValue as their end date. That sentinel looks like a real date. It also reads the same as the value returned when no record exists at all, so code cannot reliably tell "still open" apart from "nothing found". I want an open record to have no end date at all, a null value, so that consumers and storage see a clear "not ended". Existing lookups and the leave-handling flow must keep working.

Today, when GetTkNewRecord builds a record that is not a full record, it sets .EndDate to Date.MinValue and leaves the end device empty. The end-date lookup near the top of the business class assigns Nothing to a plain Date when no record is found, which gives Date.MinValue. Its comment says this is deliberate so callers see the same value used for open records. Because of that overlap, "open" and "missing" cannot be told apart. The fix is to make the record's EndDate nullable in the model, which is another file, and have the non-full branch set it to Nothing. The lookup's comment then needs to say that Date.MinValue now only means "no such record".

Once EndDate is a Date?, the leave flow in the loop breaks. After CloseRecord, that loop rebuilds NewTKRecord by passing NewTKRecord.EndDate back into GetTkNewRecord, whose parameter is a plain Date. I could make that parameter nullable too, but that spreads to every caller and into the full-record branch that uses it. It is simpler to pass EndDate.GetValueOrDefault there, which turns a null back into Date.MinValue only at that boundary.

There is one edge I need to look at. The lookup still does CDate(TKRecord.EndDate) when a record exists. If that record is open, EndDate now has no value, and I need to confirm how the conversion behaves on an empty nullable before relying on it. Other readers that compare EndDate to Date.MinValue, or use it as a Date, probably also need a look. Tests should check three things: a non-full record comes back with EndDate having no value, the lookup still returns Date.MinValue when no record exists, and the leave close-and-rebuild path still adds the attendance record starting at the leave punch.